When the bending-axis selector on the main form is switched to the zz axis, the summary printed at the top of the member drawing does not follow. The shear and moment extremes and the positions where they occur still show the default-axis results. The drawing and its header text then disagree, and a user reading the summary for the weak axis gets the wrong numbers. The summary should report the zz shear and moment extremes and their positions whenever the zz axis is being viewed. Members whose stored results already describe zz bending should keep showing their existing values.

In the paint code for the member view, the header line is built piece by piece. It starts with N from AxialForce. Then, for shear, it compares the absolute values of Vmax and Vmin for the selected load case and prints the larger one with its position, xVmax or xVmin. A tie falls to the minimum. Moments follow the same rule with Mmax and Mmin and xMmax and xMmin. Nothing in this block looks at cmb_BendingAxis, so the header always shows the default-axis fields, whatever axis the user has chosen.

The load case already carries zz counterparts: Vmax_zz, Vmin_zz, xVmax_zz, xVmin_zz, and the matching Mmax_zz, Mmin_zz, xMmax_zz and xMmin_zz. The fix is to pick the zz set when cmb_BendingAxis.SelectedIndex is 1. There is one exception. A steel member whose own BendingAxis is Enum_BendingAxis.zz probably has its primary analysis stored in the plain fields already. Switching it to the _zz fields would likely show the other axis, or empty values. So the flag I need is "viewing zz, and not a steel member already bent about zz". I compute it once near the top of the block, next to MyMember, so the condition lives in one place.

The code itself suggests a few ways to do this. I could duplicate the whole If/Else block for each axis, or add axis-aware accessors on the load-case class. Duplicating the block doubles the text-layout code and invites drift between the two branches. Accessors would change a class that other code depends on, for what is a display concern here. So I keep the existing structure and swap each field read for an inline If(flag, zzField, field). That way the comparison, the chosen value and its position always come from the same axis. I must not mix them, for example by comparing zz magnitudes but printing a default-axis position. The tie rule stays as it is, with strict greater-than favouring the maximum only when it is strictly larger. The colour brushes, the positioning from MeasureString of strTemp, and the N segment also stay the same, since axial force does not depend on the bending axis.

For this header to be meaningful, the _zz fields must be up to date. Load edits on the zz side will probably need to trigger UpdateInternalForces so that the stored zz extremes are refreshed. Otherwise the header could show stale zeros. I'll still check where those fields are populated, and whether that happens for every element type, such as timber or concrete members viewed on zz.

Edge cases to think about: the combobox has an index other than 0 or 1, or nothing selected. Only index 1 switches to zz, so anything else falls back to the default fields. If cmb_LoadCases.SelectedIndex is out of range, that is an existing concern and the new reads do not change it. A steel member bent about zz with the zz view selected must keep using the plain fields. A non-steel member with that BendingAxis value still uses the _zz fields.

A test should build a member whose zz shear and moment extremes differ from the default-axis ones. It should check that with index 0 the header shows the default values and positions, and with index 1 the zz values and positions. It should cover the tie case on the zz side and confirm the minimum is chosen. Finally, with a steel member set to zz bending and index 1 selected, the header should still report the plain Vmax, Vmin, Mmax and Mmin values.